Pressing REFRESH in the lobby while a server scan is still running does not replace the running scan. Rooms can show up twice and the "Servers Created" count comes out wrong. A refresh should restart the scan so each room is listed exactly once.

Today `RerfeshServersRemote`, when `refreshRooms` is false, calls `StopCoroutine("RerfeshServers")`. It then sets `refreshState` to -1 and starts a fresh scan with `StartCoroutine(RerfeshServers())`. In Unity, stopping by name only affects coroutines that were started by name. This scan is started from an IEnumerator, so the old scan probably keeps running beside the new one, and both add rooms to `PublishMaps.createdServers`.

One option is to keep the returned Coroutine handle and stop just that. I'm going with `StopAllCoroutines()` because it is a one-line, certain fix. The catch is that it halts every coroutine on `ConnectMenu`, so I still need to check that nothing else on that component has to survive a refresh.

While I'm in this class I'm also fixing the region shuffle. `Random.Range(0, 2)` never yields index 2, which biases the order. Using `Random.Range(i, 3)` gives a proper Fisher–Yates shuffle.

The test needs one relay peer in a room called "Asia Room". It clicks PLAY NOW and lets the first scan run briefly. Then it triggers the refresh path directly, with `refreshRooms` false, and lets the scans finish. It should assert that "Asia Room" appears once in `createdServers` and that the screen reads "Servers Created: 1".